The section icons in the person and location navigation trees are picked by asking the icon tables for raw image names such as "Folder", "Table", "Tag" or "World". These names describe how an icon looks, not what it stands for. Nothing ties them to the icon tables' own definitions. A renamed or swapped image can break a section's icon, and nothing catches it when the code compiles. Each tree section should instead get its icon through a name that says what the section means, such as names, birthdays, cities or countries.

Right now `TreeNodeHelper` maps each `PersonTreeSection` and `LocationTreeSection` value to an image index. It does this by passing a literal string to `PersonTreeIcons.ImageIndex` or `LocationTreeIcons.ImageIndex`. The strings ("Folder", "Table", "Location", "Graph", "Tag", "Leaf", "List", "World") name images by how they look. "Table" and "Tag" even appear in both trees. A typo or a renamed image is only found when the tree is drawn, and the code gives no hint of why a section uses the icon it does.

I want each section to pass a named member of the icon class that means that section. For persons those are Names, Birthdays, Domiciles, Families, LastNames and StarSigns. For locations they are Locations, Cities, PostCodes and Countries. Location maps to the Domiciles member, and the location Names section maps to Locations. The two naming schemes don't line up exactly, so I have to make sure these pairs are right. I still need to check that `PersonTreeIcons` and `LocationTreeIcons` expose these members, and that each one resolves to the same image the old literal picked. The goal is new names, not new icons. The default branches stay as they are: None and unknown sections still throw `ArgumentOutOfRangeException`.

The location navigation class will call `TreeNodeHelper.ImageIndex(section)` from `SectionImageIndex`, so this helper has to keep that signature. A test should walk every defined section of both enums except None. It should check that each one returns the same index the old string gave, and that None still throws.